The USB link is the odd one out among the device links. It has to be created as an object, and it takes its frames from a queue shared with other send code instead of a per-device queue of its own. Its worker loop never ends, so it keeps running after the application shuts down. The USB sender should work like the network senders: one process-wide sender that any code can reach without holding an instance, its own per-device frame queue, and a loop that stops when the application closes.

Today `UsbControl` is an ordinary instance class. Its constructor builds the `UsbHidPort`. The port, the receive buffer, the reply flags (`_resucc`, `wait`, `received_count`), the pause event `sendSuspend` and the offline/reconnect events all belong to whichever object was constructed. The `Send` loop runs under `while (true)`. Each pass it locks `DataSend.DevFrameList`, walks the keys, and writes one frame at a time, waiting for a reply before sending the next. So the USB sender owns its hardware state per instance but reads a queue that some other class owns.

That mismatch causes the problem. Anything that wants to react to `DevOffLine`/`DevReconnect` needs a reference to the one live instance. And because the queue lives in `DataSend`, a USB device's frames sit in the same dictionary and under the same lock as frames meant for something else. The network side is already organised differently. `UdpSend` has static `DevFrameList`, `SendThd`, `isAppRunning` and static events, and `FrameBuild` is meant to put a frame into the queue of whatever link the device uses. USB has no queue of its own for that routing to target.

I'll make the USB sender follow the same static shape and give it a new name in line with the others. It gets its own `DevFrameList`, an `isAppRunning` flag that the loop checks instead of `true`, and static fields, events and methods throughout, with a static constructor that sets up the port. Another option is to keep the instance class and hand out a singleton, or to keep reading `DataSend.DevFrameList`. But the first still forces every caller to locate the object. The second would leave `FrameBuild` unable to tell a USB queue apart from other traffic. Matching `UdpSend` keeps the three links interchangeable from the caller's side.

Some edge cases need care. A static constructor runs on first touch of the type, so the HID port and its handlers come up then, not when a form decides to build the object. I need to check that nothing touches the type earlier than intended. `SendThreadStart` reads `SendThd.ThreadState`, and `SendThd` starts out null as a field, so the constructor probably has to go on creating it before anyone calls start. `isAppRunning` is tested only at the top of the outer loop. A pass already inside the key walk finishes walking the remaining keys, still holding the lock across reply waits, before the loop sees the flag. Shutdown should therefore clear the flag and not rely on an immediate exit. The `waitOne` idle branch does `continue`, so it also comes back to the flag check.

Other code has to change too. Every `new UsbControl()`, every instance access to `UsbPort`, and every `+=` on its events has to move to the static members under the new name. The enqueue path in `FrameBuild` has to pick this class's `DevFrameList` when a device's port type is USB. Any shutdown code that sets `isAppRunning` on the other senders should set it here as well. Whatever still locks `DataSend.DevFrameList` for USB devices probably needs a look, so that USB frames are not queued somewhere nobody drains.

A test should pin down routing and lifetime. A frame built for a USB device should land in this sender's `DevFrameList` under the device guid, with nothing placed in the UDP or TCP queues. Setting `isAppRunning` to false should let the send thread end once its current pass is done. Framing helpers such as `IsFrameIntegrity` and `GetByteData`, now static, should give the same results as before on known frames.